The iRacing telemetry handler has several problems. First, the dash speed is converted the wrong way round: with the metric setting on, it shows miles per hour, and with it off, it shows kilometres per hour. Second, fuel laps remaining is computed from a stale or empty average and fuel value. Third, the car ahead and car behind lap times are parsed in a way that only works on comma-decimal locales. Fourth, overlapping telemetry updates can run at the same time and corrupt shared state. The goal is correct speed, fuel and lap-time figures on every locale, and stable processing.

The telemetry callback reads the wrapper values and then hands the real work to `Task.Run`. Every frame can therefore queue a fresh background task. These tasks all write into the same `_simData`, `fuelUsage`, `fuelInCar`, `_previousGear` and related fields. Nothing stops a second task from starting while the first is still in the long body, which covers relative deltas, session info lookups and fuel averaging. When that happens, the two interleave on the shared list and fields.

I want at most one processing pass at a time, and I don't want a backlog. I'll add a private lock object and take it with `Monitor.TryEnter` at the top of the task. If it is already held, the frame is simply dropped. The next frame carries fresher data anyway, so nothing useful is lost. A blocking `lock` would instead pile up waiting tasks that then process stale frames one after another, and that is exactly the timing pressure the comment says the thread exists to avoid. The `Monitor.Exit` goes in a `finally` that wraps the existing try/catch. The existing catch logs the exception and swallows it, so the lock is released either way.

The speed line has its branches swapped. When `DashSettings.metric` is true, it multiplies m/s by 3.6 and then by 0.62137, which gives mph. The fix is to keep plain km/h for metric and apply the 0.62137 factor only in the imperial branch.

For fuel, `fuelLapsLeft` is assigned inside the lap-completion block from `fuelInCar / _simData.averageFuelUsage`. That runs before `fuelInCar` is refreshed from `FuelLevel`, and before the new average is computed further down. So the value it shows is always one lap behind, and at the start it divides by an average that may be zero. I'll drop that assignment and compute laps left after `avgFuelUsage` is recalculated. I'll guard it with `tempCount > 0` so we never divide by an average taken over no laps. One thing I can't settle from here is whether a zero average with a positive count can occur. If every entry in `fuelUsage` were zero, the division would give infinity. That is probably worth a glance at how `tempCount` is derived.

The car ahead and car behind best and last lap times replace "." with "," and then call `float.Parse` with the current culture. That only works on comma-decimal systems. On an invariant or en-US machine, "," is treated as a group separator and the value comes out badly wrong; the default parse rules allow thousands separators, so it gives a wildly wrong number rather than throwing into the empty catch. The session YAML uses "." as its decimal point, so parsing the raw string with `CultureInfo.InvariantCulture` is correct everywhere.

For tests, I'd pin down four things. The speed for a known m/s value should be checked with metric both on and off. `fuelLapsLeft` should be checked after a lap completes, so that it equals the current fuel divided by the updated average and is not set when no laps are counted. The lap-time parsing of a string like "92.345" should give 92345 under both a de-DE and an en-US current culture. Finally, a concurrent-callback check should confirm that a second task returns immediately while one holds the lock, and that the lock is released after an exception inside the body.